Batch process generation stops short of what the single-process SAJ integration screen does. Once the generated processes are sent to the court, the AR and the PC are never told which certidões de dívida ativa are now filed. The batch screen should update both for exactly the process codes it just generated, before the summary of integrated and failed processes appears. This screen also still opens every recordset with the old edit/read globals. The other forms now use the typed TipoRecordset modes, and this one should match them so it builds and behaves the same way.

In cmdGrava_Click, after the SAJ send, the form disables itself and runs the certificate integration through Task.Run(AddressOf funIntegrarCertidoesAsync).Wait(). It then shows "Processos integrados: … Processos com erro: …". Nothing in this class defines that routine with a usable signature, and a bare AddressOf gives it no way to learn which processes were produced. The codes are collected in strProcessosGerados as a space-separated string such as " 120 345". That string is what the AR and PC updates need.

I want the same two steps frmIntegraProcSAJ performs: CertidaoDividaAtivaControlador.AtualizaAR followed by AtualizaPC, both receiving that process string. I'll put them in a small private method on this form that takes the string as a parameter. I won't read a field or global from inside the task, because passing the value makes the input explicit. The call site then becomes a lambda, Sub() …(strProcessosGerados), wrapped in Task.Run and still ended with .Wait(). The existing comment says the wait is intentional: the summary has to come after the integration. So I keep the blocking behaviour and don't turn this into a real async flow with Await. That would mean reworking the Enabled and MousePointer handling around it. Two things need a look. An exception from AtualizaAR or AtualizaPC will arrive as an AggregateException from Wait, and it probably lands in the surrounding Try. Also, strProcessosGerados must be fully built before Task.Run captures it, and I need to check what the controller does if the string is empty.

The second part is the recordset mode. Every supCreateRecordset call here passes glbEditLock or glbEditRead. The other forms and modPCARCETIL now pass LannoLia.TipoRecordset values, and I want the modes to say what each statement actually is. The reads of ParametroFormulario, ParametroSistema, the process snapshot from MontaSnapshotProcesso (glbProcesso) and Advogado by cdPessoa become RECORDSET_SNAPSHOT. The inline UPDATEs become RECORDSET_EXECUTE: the cdProcessoSP increment for SP municipalities and the per-certificate update keyed by dtAnoCertidao and nrCertidao. The SQL built by subAtualizaValorTotalCausa and subGravaProcesso is harder to classify from this form. For those I use RECORDSET_DYNAMIC, the closest match to the old locking edit mode. Whether they could run as plain EXECUTE still needs a look at those helpers.

I leave each call's existing result check exactly as it is. Some test "> 0" and some test "Not …". I'm not touching the rollback and gravaContinua paths. Changing those checks here would mix a behaviour change into what is meant to be a mode migration.

Other files are moving the same way: frmCustomizacao, frmDistribuicaoProcessos and modPCARCETIL all switch to TipoRecordset. So the old constants may go away entirely, and anything still using glbEditLock or glbEditRead would need the same treatment.

A test should generate a small batch with SAJ integration on. It should check that AR and PC receive exactly the generated codes and no others. It should also check that the summary appears only after both updates finish. Separately, it should confirm that the SP sequence increment and the certificate update still commit, and that the three grouping options still roll back on a failed statement. Finally, it should confirm that the ParametroFormulario and ParametroSistema reads still return rows, so printing the generated range keeps working.